In LoadTheme, the local variable that holds the contents of the saved theme file is named CurrentMode. The name is PascalCase, which is wrong for a local, and it suggests a mode rather than the stored theme id. Renaming it would make the switch easier to read. Behaviour must stay exactly the same.

LoadTheme reads the whole Theme.aygo file from the AYGO\Configs folder under My Documents into a local called CurrentMode. It then switches on that string, or an empty string if it is null, matching cases such as "0". The comment right above explains that ids are compared as strings, so the file has to hold the digits exactly as SaveTheme writes them with int.ToString. The name CurrentMode works against that comment: it looks like a field or property, and "mode" hides the fact that the value is the raw theme id.

I am renaming it to themeId in both places it is used, the declaration and the switch expression. I am leaving the read, the null coalescing and every case label alone, so nothing changes at runtime. The variable is local, so no other code depends on its name. The existing load behaviour is enough to cover this; a quick check that each saved id still maps to the same theme would confirm it.